When the ABC bank reply fails signature verification, the client only logs an error and still returns a mapped result, so callers cannot tell a forged or corrupted reply from a genuine one. A failed check should surface to the caller as an error.

Today the ABC client logs "返回参数校验[...]:false" when the reply's signature does not check out, then returns baseResult anyway. The test helper LogLines, an ILoggerProvider kept in this test fixtures file, exists only so the current test can find that error line and assert that the result is still mapped ("订单不存在"). I want the client to throw InvalidOperationException naming the method and the request key. The log line stays, so operators still see it. Once the client throws, the test no longer needs to capture logs.

So I delete LogLines and the Microsoft.Extensions.Logging import it needed. That is safe only if the rewritten test was its only user, which I should confirm across the test project. The test becomes ReplyWithABadSignature_Throws. It asserts that the exception message ends with "返回参数校验失败[" followed by a 32-character hex key and "]", so it does not depend on the method name or on the exact key value.